In the level editor, a placed unit's skill cannot be given its own values. Take the game-entrance unit, which carries the SK_LoadGame skill. Its 技能 tab lists the skill, but the skill's attributes, such as 游戏名字(文件名), cannot be set or saved on that one unit. At play the loader stays locked and leads nowhere. The fix should let an author choose a game name for a placed entrance from its skill tab and save it with the level. At test play, the loader should then show as unlocked and pressing E should enter that game.

Today the attribute panel's skill selector is typed as SkillData[]. Set() fills it from pud.GetAllSkill(), and OnSetSkillEnd reads the value back as a comma-joined string of skill ids. So the skill tab only ever edits which skills a unit has. The attributes tab shows pud.Oada whole, skill attributes included. Nothing carries a per-unit value for a skill's attribute, like SK_LoadGame's game name, into the unit's stored data. That is why a placed 游戏入口 cannot point at a game.

My plan is to make the skill tab work on SkillAssociationData[]. Each entry carries its own oada, taken from the entries of pud.Oada whose objectName matches the skill's SD.type. On confirm I rebuild both the skill id list and the skill-owned attribute entries. The attribute tab then gets only the non-skill entries. I tell them apart with an IsSkillAttribute check: the objectName resolves to a Type assignable to Skill. The attribute tab's save, hooked through E_OnAttributesSaveEnd, merges its entries back with the unit's existing skill entries, so neither tab erases the other's data. I could keep a single Oada editor and let the user edit skill entries there. That would not tie the values to the skill the author selects, and the two tabs would overwrite each other. Edge cases: a skill id whose SkillAssociationData.Create returns null, or whose SD is null, is skipped. A skill with no stored values gets no oada. Only PlaceUnitList[0] is read, even though one click places two units and both can be selected.

The skill value editor opens an ObjectAttributesEditor, which needs a way to commit and to dismiss. The scene builder therefore needs a Save button wired to SaveAndClose, and a close button through a UI_Windows component.

The test drives the whole path in-process: place 游戏入口, box-select, open the 技能 tab, pick SK_LoadGame, set 游戏名字 to "Play", save, save the level as "test", then press Test. It should pin down three things. The loader sprite shows "window at 1.28, 0", meaning unlocked. The "按下 [E] 键进入关卡" prompt appears. After E, the Play game's exit at 5.12, 1.28 shows and no GameLoader remains.